Each game's test class carries its own private copy of a UI drag helper that fires the EventSystem pointer-down, begin-drag, drag, pointer-up and end-drag events at an item, one frame per step. The copies have drifted apart: different names, different orders for the up and end events, an optional step count in some, a multi-point path in the spring roll one, and a pointer delta filled in only for dumplings. I want a single UI drag that every game's tests share, so they all drive UI drags the same way and the existing spring roll assertions still hold.

Today the spring roll tests define a private UIDrag that builds a PointerEventData at the screen position of P(go), sends pointer-down and begin-drag, then for each waypoint in its params path sends ten drag events interpolated from the previous point, running Headless.Frame after each. It finishes with pointer-up, then end-drag, then one more frame. The dumpling, cookie, dimsum and noodle classes each carry a near copy named UIDrag, DragUI or UiDrag. They differ in small ways: cookie and noodle send end-drag before pointer-up, dumpling runs an extra frame after begin-drag and sets data.delta, some accept a step count, and only the spring roll copy walks several waypoints.

That spread means a drag-handler behaviour can pass in one game's tests and fail in another's purely because of the helper, not the game code. The fix is to stop owning the gesture per class and call World.DragUI from every test, with World being the shared test harness that already provides Screen, Tap and Run. I prefer this to keeping the spring roll version and copying it around, because that is the duplication that caused the drift in the first place.

The spring roll tests need the shared helper to accept more than one destination. The sauce wipe drags sauces.GetItem(1) through centre, right, centre, right, centre and then expects the canvas pixel at 32,32 to read white. So World.DragUI has to take a params list of points, and I still need to check that it does. The other call sites pass a single target, which that signature also covers. The helper starts from the item's own position. The spring roll copy starts from P(go), so I should check that the two agree for the dragged food and sauce items. Each drag step should still run a frame, because the assertions read state straight after the drag returns.

With the local helper gone, nothing in this class uses UnityEngine.EventSystems, so that using directive goes. The existing assertions are what pin the behaviour down: the meat child URL after dropping Food(meats, 2), vege child counts around Btn_Reset, and the sauce canvas turning white after the back-and-forth drag. All of these should pass unchanged under the shared helper.